The OD6 runtime part of RT_OverDrive5, which covers performance data, activity readout, capabilities and state info, no longer builds against the current ADL wrapper and the aspect's own declarations. The ADL delegates and null-driver helpers it calls do not accept the argument passing it uses. It compares the per-GPU Overdrive version against an enum that no longer matches the list's type. It also imports namespaces and an alias the project no longer resolves. I want this file to compile cleanly with the rest of the aspect, without changing what the OD5/OD6 paths do.

The file reads and writes Overdrive state for each GPU. Each call goes either to the real ADL entry points, such as ADL_Overdrive6_Capabilities_Get, or to the null-driver helpers such as NullDriver_ADL_Overdrive6_StateEx_Get, NullDriver_ADL_Overdrive6_StateInfo_Get and NullDriver_ADL_Overdrive6_CurrentStatus_Get. GetOverdrive6StateInfoFromADL and GetOD5Activity are called the same way. Every one of these calls passes its result struct with `out`. GetActivityDataFromDriver and SetPerformanceData choose the OD5 path by comparing GPUODVersionList[GPUIDInput] with OD_VERSION.OD5.

The build fails because those callees declare their struct parameters as `ref`, not `out`. GPUODVersionList holds OverdriveVersion values, so comparing against OD_VERSION.OD5 no longer type-checks. The using block also pulls in VELVIVEX.Version, VELVIVEX.LOGInfra, VELVIVEX.BrateVan.Platform.Shared and VELVIVEX.CLI.Graphics.RTUtils, plus the AspectToBE alias. Nothing in this file appears to use them, and they get in the way of a clean build. I'll drop them and keep the ADL, CLI and DEM namespaces that the code relies on.

I'll change the argument passing to match each callee's declaration. A blanket rule won't work: a sibling file needs the opposite change for ADL_Overdrive6_CapabilitiesEx_Get, which takes `out`. So I have to check every delegate and helper on its own. Here that means the StateEx, StateInfo and CurrentStatus null-driver helpers, both kinds of capability query, the three state-info fetches, and the three OD5 activity arguments. Changing the delegate declarations to suit this file would also break the other callers, so I'll fix the calls instead. For the version check I'll compare against OverdriveVersion.Overdrive5 directly. Another file in the aspect casts both sides to int because it compares against ADLOverdriveVersion. Here the list's own enum type is available, so no cast is needed. The OD5-versus-everything-else branching stays as it is.

Passing by `ref` has two consequences. First, every variable must be definitely assigned before the call. odGamingStateInfoCurrent and odGamingStateInfoDefault are already created with `new`. I still need to check that odParameters, odGamingCapabilities, odGamingCapabilitiesEx, ODCaps, stateInfo, odNormalActivity and the OD5 performanceLevel, activity and voltage locals are initialised before use. Second, the callee now receives whatever the struct holds on entry. Several places set NumberOfPerformanceLevels just before the state-info fetch. Under `out` that value never reached the helper. Under `ref` it does, so GetOverdrive6StateInfoFromADL may now size or read based on it. The comments next to those assignments still say the count has no effect because the call replaces the struct, and that is no longer accurate.

Several behaviours stay as they are, and I'm not changing them. `res` is still overwritten by the capability re-queries. The optimal-state result is still not checked before its levels are indexed. OD5 still treats 0 as success while OD6 compares against ADL_SUCCESS. Other parts of the partial class are also being adjusted, for example the fan-speed and power-control setters now take an adapter index. I'll check that nothing this file calls changed arity in the same way.

A test should confirm that the aspect builds. It should check that a GPU whose version is Overdrive5 still takes GetOD5ActivityData and SetOD5PerformanceData, and any other version takes the OD6 path. It should also exercise the null-driver branches of the performance and activity reads and confirm the structs come back filled as before. Finally, it should pin down what GetOverdrive6StateInfoFromADL returns when NumberOfPerformanceLevels is preset to the capability count, because that input now reaches it.